The FS Out of Sequence Activities metric is currently filed under the Uncategorized category. Its only display column is FollowsPredecessors, which does not fit what the check reports. It should be grouped with the related metric set, and it should show the successor columns a user needs to see why an activity is out of sequence.

FSOutOfSequence currently declares its categories as just Categories.Uncategorized. Its columns are a single Column.FollowsPredecessors. That leaves it outside the grouping that the sibling logic metrics are moving into, and its result table lacks the successor information. Other metrics, such as FFOutOfSequence, MissingSuccessors and TotalRelationshipCount, are being assigned Core.Categories.Belrovel. The FF variant shows Successors together with calculated successor finish fields, so the FS variant should mirror it. For FS it uses Column.Successors plus Column.SuccessorCalculatedFieldsStart, because a finish-to-start violation is about the successor's start. The DECM 06A212a version gets the same columns under its own category.

Inside the class, the bare name Categories refers to the property of that name. So I qualify the value as Core.Categories.Belrovel to reach the enum instead of the property. Id, Name and IsConfigurable stay as they are. A test should assert that the metric reports exactly the Belrovel category and those two columns in that order.